The costume and tour mode code wraps values such as the clothes type code, enchant level, theme code and putting number in explicit integer casts, although they are probably already integers. This noise should go, so the grouping and lookups read cleanly and behave exactly as they do today.

In the costume manage list, each owned costume with a non-zero enchant_pattern_index goes into Dic_InvenToType. It lands in the list keyed by its clothes_type_cd, which is created on first sight, and also in list 0. Every access casts clothes_type_cd to int. The dictionary is indexed with the literal 0, so its key is probably int. If clothes_type_cd is an int too, the cast adds nothing. I drop it at all three uses here, and do the same in the costume catalogue list, the enchant grade slot and the tour processor.

This only stays behaviour-neutral if each field really is an integral int. If clothes_type_cd were an enum, the uncast key would not compile. If themeCode were a floating type, removing the cast would change how the theme sound is computed. So I check each field's declaration before removing its cast. A test should confirm that costumes still land in their type list and in list 0, and that pattern-less costumes are still skipped.